Several installer helpers are still empty stubs or only work with Windows-style paths. Deleting a registry key (the front end's reg-delete command) does nothing. Status messages are never written to the message file the installer's dialog reads. After a driver package's print INF is found, the list of print driver models comes back empty. Picking the x32/x64 and language folders fails wherever the directory separator is not a backslash, as under Mono. These should all work so the front end gets real results, and there should also be a way to read the model descriptions from a scan INF section.

Right now `deleteRegeditValue` and `writeMsgFile` have empty bodies, so both return without doing anything. In the package scan, once `printInf` is found to contain ".inf", `printDriverList` is simply cleared. Anything that later reports the print models therefore sees an empty list, even though a valid INF was located. The folder selection builds its markers as literal "\\x32", "\\x64", "\\Chinese", "\\SimplifiedChinese" and "\\English", and `bit` is set to "\\x64" at its declaration and again when `Is64BitOs` is true.

The front end drives this code through commands and reads what they print, including "reg-delete" and the model lists from "driver-package". The empty bodies are real gaps rather than placeholders nobody touches. The separator problem shows up when this runs under Mono, where paths use '/' and a hard-coded backslash marker never matches. I'll build every marker from `Path.DirectorySeparatorChar` and derive `bit` from the `x86`/`x64` variables, which also removes the duplicated literals.

For the print list, I'll fill `printDriverList` with `ReadKeys(Config.infSectionKey, printInf)` instead of clearing it. That reuses the existing section reader and the configured model section rather than inventing a separate parse. For registry deletion I'll map "LM" and "CU" (case-insensitive, via `ToUpper`) to `Registry.LocalMachine` and `Registry.CurrentUser`. I'll call `DeleteSubKeyTree` so subkeys go too. Any other root leaves `reg` null, and the call then throws; a missing key throws as well. Both errors land in the catch and go to `External.writeLog`, so the caller never sees an exception. The finally closes `reg` only when it was set. `writeMsgFile` will use `File.WriteAllText` on `Config.msgFile`. That overwrites, so the file holds only the latest message, which matches what the dialog reads. Write errors are logged instead of propagating.

The new `ReadScanInf_BeforeQqualsSign` mirrors `ReadScanInf` but keeps the trimmed text before '=', which is the model description. The section header must start its line and is matched case-insensitively. If the section is missing, `start` is -1 and the `start >= 0` guard skips the loop entirely. Reading stops at the next line that begins with "[". Lines of 10 characters or fewer are skipped, which drops blanks and short junk. A line without '=' yields the whole trimmed line. The file is read with `Encoding.Default` so localized descriptions come through. Any read failure is logged and an empty list is returned.

The program entry point needs to route commands to these methods, and callers of the print list should be checked now that it is populated. Tests should cover several things:
- "reg-delete" under LM and CU removes the whole key tree, and an unknown root or missing key logs without throwing.
- A second message overwrites the first.
- A package with a print INF returns the models from the configured section.
- Folder matching works with '/' separators.
- The description reader handles a present section, a missing section, short lines and a following section header.